The MiTAI engine library and the proxy server no longer build cleanly. Return-code checks compare against success constant names that the MITAI_RETURN_CODE enum probably does not define, and there are stray using directives and an unused local. I want the code to compile without errors or noise warnings, with no change in behaviour, so that real problems stand out and the build can be trusted again.

In the engine, the AddTrust step calls PF_SXAddTrust and treats anything other than MITAI_RETURN_CODE.MITAI_SUCCESS as a failure to log. The event listener does the same with SXERR_SUCCESS. The success member the code is meant to use is SX_OK, so I will point every comparison at SX_OK. This keeps the intended logic: log on failure, raise the link alarm once on loss, clear it once on recovery, and stop draining events on any non-OK read. I could add alias members to the enum, but that would hide the inconsistency, so I use the single existing name instead.

The Diagnostics using in the engine has no references, so it goes. In the monitor-restore path, the result of InvalidateAllActiveMonitors is stored in monitorsLost and never read. I still need the call, because it invalidates the active monitors so that GetAllMonitorsPendingRestore can find them. I only drop the unused variable. Other files need matching fixes: the casing of the MiTAIEngineLib namespace, unused usings, the ambiguous Server reference, and Logger.Log calls that resolve to the proxy's own Logger class. The proof is a clean build. A test should also pin down that a non-SX_OK AddTrust result logs the error and that SX_OK does not.